The `seconds` argument of `Play.Until` in the test harness is misleading. It counts a quarter second per attempt whatever the command does, so a "wait 0.5" or "tap" loop runs far longer than the number suggests. Tests should state their timeouts as honest attempt counts, with every test keeping its current budget.

Right now `Until` takes a float `seconds`, defaulting to 90. It loops with `t += 0.25f` and runs `command` each time, so the limit only means seconds if every command took exactly a quarter second. With the default "wait 0.5" it is really twice the time it claims, and with "tap" or "wait 0.1" it bears no relation to time at all. I could try to make it truly time-based by working out how long each command lasts, but "tap" has no fixed duration, so that is fragile. Counting tries is simpler and is what the loop already does in practice.

I'll change the parameter to an int `tries` with no default, so every caller has to say how many attempts it wants. To keep behaviour identical, each existing value becomes four times as many tries. The old step of 0.25 is exact in float, so 90 "seconds" was exactly 360 iterations. That touches the game-over, round, combat and shop tests, plus the zero-health helper in `Play`. The existing tests should keep passing unchanged, because the budgets are the same.